In the floor editor view, two local variable names mislead readers. In the pointer-press reshape code, the room-space centre of the selected item is called `handlePoint`, though it is not a handle. In the label text helper, the formatted text is called `text2`. Both names should say what the values are, and behaviour should stay the same.

When a reshape starts, the press handler calls `Centre(selected, room)`. It stores the result as `handlePoint` and uses it only to work out the starting angle with `Math.Atan2` for the `ReshapeStart` record. The value is the selected item's centre, not the grabbed handle's position, which is a separate `grabbed` value. Calling it `handlePoint` hints that the angle is measured from the handle, and anyone reading the rotation maths could get it wrong. Renaming it `centre` matches the function that produces it. Likewise, in `MakeText` the name `text2` only exists to avoid clashing with the `text` parameter. `formatted` says that it holds the `FormattedText` that `Ui.Formatted` returns.

Both variables are locals inside one scope each, so nothing outside these methods changes. I need to check that the new names don't shadow a field or another local nearby. `centre` shouldn't clash with `Centre` because C# names are case-sensitive. No behaviour changes: the angle formula, font size, brush, max width and alignment stay the same. No new test is needed beyond the existing build and any current reshape or label tests still passing.